Turrets misbehave in several ways. Any collider leaving a turret's trigger range makes it stop tracking, even when the player is still inside. Rotation snaps almost at once and gets faster the longer the game runs, instead of turning at the set speed. The field-of-view check lets the turret fire at players well outside its cone. Turrets should keep tracking the player while the player is in range, turn at their configured speed, and fire only inside their view.

Right now OnTriggerExit disables the turret and clears target for any collider that leaves, so a stray object drifting out of the sphere makes it lose the player. I'll guard it so it only acts when other.tag is "Player". In Update, Slerp gets Time.time * rotateSpeed as its t. That value only grows with total elapsed time, so after the first moments the turret just snaps to the target. Time.deltaTime * rotateSpeed makes each frame turn a fraction tied to frame time. CanSee compares the dot product of transform.forward with the raw offset vector against the cosine of halfFOV. That dot scales with distance, so a far-off player off to the side still passes. Normalizing the offset fixes it.

SentryGun has the same Slerp and CanSee code, so it needs the same two fixes. A test should put the player well off both guns' forward view and check that neither fires. It should then send OnTriggerExit from a non-player collider and check that, over many frames, both guns turn toward the player and fire. An existing test's player position may need moving to keep it inside the now-accurate view.